The checking library that this question's grader calls has renamed the optional parameter that chooses the comparison mode. This grader still passes that argument by its old name, so the question no longer compiles and cannot grade anything. The grader needs to match the library's current parameter names. Every score point from 2.1 through 8.1 must keep comparing the same properties, with the same equality mode, scores and descriptions as before. Students graded after the update should get exactly the results they would have got before it.

Right now every score point in this question that calls into CheckPrs passes the comparison mode as a named argument, `ckMode: CheckPrs.CheckMode.Equal`. The calls that do this are CheckShapePropertiesInSlide for points 2.1 to 2.6 and 3.3, CheckTablePropertiesInSlide for 4.2, CheckTableCellProperties for 4.3, CheckPicturePropertiesInSlide for 5.2 and 5.4, CheckSmartArtLayoutPart for 7.2, CheckSmartArtData for 7.3 and CheckSmartArtAnimationsInSlide for 8.1. The two animation checks on slide 5 pass it the same way. In every one of them the mode is the only named argument, and it always sits last.

The library's parameter names are being made clearer, and the mode parameter is now called `mode`. The same cleanup reaches other callers too. Animation getters now take slideOrder, elementType, elementNames and similar names. CheckSlideLayout takes checkTheme, and the chart checks take checkAttrs and parallelTimeNodeOrders. C# binds named arguments by name at compile time, so the old `ckMode:` label stops this file from building. Nothing about how the mode behaves changes. Only its name does.

I see two other ways to fix it, and I prefer neither. I could pass the mode by position. These methods have optional parameters ahead of the mode, though, so I would have to spell out every default in between, and the calls would break silently whenever the library reorders them. I could also have the library keep a `ckMode` alias or an overload. That would undo the point of the rename and leave two spellings to maintain. Renaming the label at each call site is the smallest fix, and it keeps the calls readable.

The edge cases are mostly about making sure nothing else shifts while I edit. Every call keeps `CheckPrs.CheckMode.Equal`. The positional arguments stay untouched: slide numbers, shape types, the fallback names such as "标题" and "副标题", and the bounding boxes, including the negative offsets in 7.3 and the key lists. Point 7.3 passes `null` for its key list by position, and that stays as it is. I need to confirm that no call in this file uses another named parameter that the library has also renamed. In the calls I am editing, the mode is the only named argument, but the rest of the file still needs a check, and so do any delegates that call GetPrs getters.

Other question files probably hit the same break. From the related edits, some use the old getter names like slide_number and present_class, one uses isAllSlide, and some chart calls use seriesName and diyProperties. Common.OpenDoc now takes its document by `ref` instead of `out`, so any caller here that opens documents needs that change too. I should search the whole project for `ckMode:` and the other old labels so none are missed. A full build should then reveal anything left over, since each stale name fails to compile.

Once the file compiles, a test should show that grading did not change. Scoring the answer file against itself should still give full marks on every point from 2.1 to 8.1. A user file with a known mistake should still fail the same point as before. Two good examples are a wrong subtitle font for 2.4 and a different picture in the right column for 5.4, which is told apart by image_hash. That would show the mode still reaches the library as Equal, not as whatever the default might be.